The handler code that talks to the shared preferences store reaches it through a static member on Helpers named `feb`. The name says nothing about what the member is. Every world-tour action that writes a flag, a number or a string for the menus goes through it, and so does the code that fills training-schedule info sections. This makes the code hard to read and review.

I want the store referred to by a name that plainly says it holds the game's settings, across the whole project. The section and key names, the values written, and all behaviour must stay exactly as they are.

Much of the world-tour command handling in this file writes into the preferences store so the menus can read results back. Here is what goes through `Helpers.feb` today:
- a `Human` flag stored under the player's name;
- `FirstOfWeek` and `CurrentWeek` in the slot section after `FindWeekTournament`;
- `SavEnoughSpace` set to 1 in `WT_Intern` after a save file is deleted;
- `CounterAgingCoeff` and `NbCounterAgingYear` in `WT_Intern`.

`GetTrainingScheduleInfo` works a little differently. It fetches a section through `Helpers.feb.GetSection` and then hands the same object into each `IniSection.SetString`/`SetNumber` call as the owning store. So the store is both a call target and an argument.

Nothing is broken. The problem is that `feb` gives no hint that it is the settings/preferences store. Every reader has to already know that, or go and look it up. Because the same member is used in many other places, such as Draw2's change reporting, MenuSystem's input and video-mode code, and CGameTe's 3D engine options, the fix belongs on the member itself rather than in any one caller.

I could give it a readable name locally, for example a private property in this handler or a local variable in the larger cases. The code around `infoSection` almost invites that. But that would leave two names for one object, and every other file would still read `feb`. Adding a second, well-named member on Helpers and keeping `feb` as a forwarding alias has the same flaw and adds drift risk. So I will rename the static member on Helpers to `Settings` and update every reference, so there is one obvious name everywhere. The other opaque Helpers members used in MenuSystem (the time values and the string-match helper) get readable names in the same pass. As far as I can tell this handler only uses the store, so here the work is just the store references.

Edge cases are mostly about not changing anything by accident. The section and key strings are persisted or read by menu scripts, so `WT_Intern`, `SavEnoughSpace`, `FirstOfWeek`, `CurrentWeek`, `Human`, `CounterAgingCoeff` and `NbCounterAgingYear` must stay byte-for-byte identical. So must the numeric conversions, such as the `(double)` casts, the `Mathf.Round` coefficient and the `"0.#"` format.

The places where the store is passed as an argument to `IniSection` setters are easy to miss with a search that only matches `Helpers.feb.` followed by a dot. I need to search for the bare identifier, not just the member-access form. The same applies in other files, where it may appear as a parameter or be captured in lambdas. The method signatures on the store (`SetBool`, `SetNumber`, `SetDouble`, `SetString`, `GetInt`, `GetSection`) stay untouched.

Beyond this file, every other user of the old name must change at the same time, or the build fails. I still need to check whether anything reaches the member by string, through reflection or serialized references. If something does, a compile-only check would miss it, so those spots need a look too.

For testing, a successful build is the main guarantee that no reference is left behind. I would back it with a small behavioural check that the rename changed no data. Deleting a save should still leave `WT_Intern`/`SavEnoughSpace` at 1. A slot lookup returning a first slot of 0 should still set `FirstOfWeek` to true, with `CurrentWeek` holding the week. The training-schedule info section should still contain `Name`, `NbStep`, `HelpText`, `TotalHour` and `TotalXP` after `GetTrainingScheduleInfo` runs.